When a swing-bed review has no fifth P1B item, the Psychological minute boxes hold "N/A". On Mono, closing the P1B calculator then fails with "Must be a number." and the form won't close. Disabled "N/A" boxes should pass so the calculator closes normally.

The validation in frmreviewp1b_calculator lets an empty or untouched box through by appending "" to loctime. Anything non-empty that IsNumeric rejects gets the "Must be a number." message and returns False. The disabled boxes for items outside the item set carry the text "N/A". A swing bed has no fifth item, so its Psychological boxes show "N/A". Under Mono those disabled boxes are validated too when the form closes. "N/A" is not numeric, so the close is refused and the message pops up.

The narrowest fix is to accept the exact "N/A" mark next to the empty-string case in the same condition. The range check below then needs a look to make sure "N/A" never reaches a numeric conversion there. The test should run the calculator as "SWB" with group option "3". It should check that the capped values (2, 80, and group detail 20) still come out, and that the form is no longer Visible after OK.